The air smash self-test has many check methods (the trigger, the gates, the flight, the impact, the dust, the stagger, the cue, the wind-up and others), but nothing runs them as a suite. The shared helpers they lean on are also missing, so the checks cannot be driven at all. I want one entry point that runs every air smash check in a fixed order and prints a pass or fail line for each. A check that throws should count as one failure without stopping the rest. The entry point should return the number of failures, like the other self-test suites, so the smash's behaviour is verified in every run.

Right now the partial class holds the check bodies, starting with A1Trigger, which loops over FourWeapons. Those bodies call things nothing provides yet: a runner, a failure reporter, a way to play a scripted press and jump frame by frame, a weapon lookup, and a way to run under altered combat tuning. Until those exist the suite is a set of orphaned methods. I'll put the shared pieces at the top of the class so every check can reach them.

The runner is a `Run()` that adds up `Check(name, func)` results over every check in a deliberate order. The trigger and gate checks come first, then flight and endings, then impact, dust, cue, guard, landing, stagger and wind-up. It ends with a single summary line. `Check` follows the pattern the other suites use, such as DualCreatureSelfTest: it wraps the call in a try, reports a throw as `FAIL` with the exception's type and message, and returns 1 or 0. A throwing check counts as one failure and the next check still runs. `Say` prints an indented reason and returns false, so a check can write `return Say(...)` at the point it fails.

`Play` is the scripted driver the timing checks need. Before each frame it runs an optional hook. It presses on `PressAt` and holds while the frame is at or after `PressAt` and before `ReleaseAt`. It asks for the jump only on `JumpAt` and reads the frame afterwards. Hands held by a cutscene neither press nor hold. That rule belongs in the driver so the refusal checks don't each reimplement it. `LandingFrame` measures when a jump from frame 0 comes down on the flat with the shortsword. It is bounded at 600 frames and throws if the body never lands, so a broken landing can't hang the run.

For tuning I considered having checks set fields on `CombatTuning.Current` directly. That leaks changes into later checks whenever one fails or throws partway through. Instead `With` makes a deep copy of the current config by a JSON round trip, which stays correct as fields are added, and applies the change to the copy. `Under` swaps that copy in and swaps the saved config back in a finally block. A throwing check inside `Under` therefore still restores the tuning before `Check` reports it. There is a void overload for bodies that return nothing.

`Weapon` reads the item database from content/items afresh for each id not yet kept, and caches each item by id under a lock on the `Weapons` map. That map probably already lives with the other fixtures, which still needs a look. An unknown id throws with the id in the message. `Guarders` filters FourWeapons to the ones whose equipper reports `CanBlock`, so the guard checks only pose weapons that can guard. The remaining helpers are small: `Horizontal` drops the vertical part of a velocity, `QuarterOf` buckets an offset into 0 to 3, `Near` compares within a default 0.0001, and `Cost` formats a spend the way messages print it. The constants name the slacks the checks use: the frame step of 1/60, 0.05 for a dig, a drift and the impact check, and 0.9 for the blade-reach share.

To verify, I'd run the suite and confirm that every name prints exactly once in order and that the summary count equals the number of FAIL lines. I'd also confirm that a check which throws inside `Under` leaves `CombatTuning.Current` as it was for the checks after it.